The course-creation call to Moodle stores the URL-encoded course name in a variable called `dpiCodificado`, which suggests an encoded DPI or ID number. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with no change in behaviour.

The method escapes `courseName` once with `HttpUtility.UrlEncode`. It then puts that same value into the fullname, shortname and summary parameters of the `core_course_create_courses` request URL. The result is stored in `dpiCodificado`, a name that points to an encoded identity document number, not a course name. It was probably copied from a user-related call. Anyone comparing this code to the comment above it, which says the course name is used three times, has to stop and check whether a DPI is being sent by mistake.

I'll rename the variable to `nombreCodificado`, keeping the Spanish naming the file already uses. I'll update all three places in `request_url` that use it. The encoding, the parameter order and the `categoryId` interpolation stay exactly as they are, so the request Moodle receives does not change. The variable is local, so nothing outside the method needs to change. Any test only needs to confirm that the generated URL is the same as before for a sample course name.